Opening a Metastock directory a second time on the same object leaves the earlier MASTER and EMASTER files open, holding their handles. Reading a security's data file also keeps going to the end of the file, even past the record count it expects. Both should behave: reopening releases the old files, and reading stops at the expected number of records.

The open routine checks IsMetastockDirectory and then assigns new MSFileStream objects to fsMaster and fsEMaster. It never looks at what those fields already hold. If a caller opens a directory again, or opens a different one, the old streams are dropped unclosed. Their handles stay alive until finalization, which can block later opens depending on the share mode. Closing any existing stream just before each reassignment is the smallest fix. A general "close everything" helper would also close data streams, and that might not be wanted at this step.

The data read loop runs while fsData.Position is below fsData.Length and fills arrays indexed by iCounter. If the Fx.DAT file holds more records than iSeRecords, for example trailing or stale entries, the loop keeps writing. The arrays are probably sized from iSeRecords, so this would overrun them. I want to bound the loop by iCounter < iSeRecords as well, so reading stops at whichever limit comes first. A file shorter than the count still ends on the length check.

Tests should cover two cases. One opens the same directory twice and checks the first MASTER handle is released. The other reads a data file with extra records and checks that exactly iSeRecords entries come back.